In the dialog test, the out-of-band dice purchase goes through an async post that is then blocked on with .Result. The test needs this side-channel purchase to finish deterministically before it clicks through the shop, without sync-over-async blocking that can stall or deadlock the host test's context.

Right now the test builds a separate HttpClient, calls PostAsync on shop/buy_dice.php with a form body of user_no 1 and dice_no 3, and blocks on .Result before disposing the response. That is sync-over-async. If the test host runs a single-threaded synchronization context, which is probably the case given the Run and Until helpers, blocking on a task whose continuation wants that context can hang. At the least it hides the real exception inside an AggregateException.

HttpClient has a synchronous Send that takes an HttpRequestMessage, so I construct a POST message carrying the same FormUrlEncodedContent and dispose the returned response directly. I could make the test method async and await instead, but that changes the test's signature and its interplay with Run and Until, which is more than this needs. The request itself keeps the same endpoint and fields. The later assertions still pin down the behavior: dice [0]'s collider is disabled, dice [1]'s price label turns black, and the log shows rs 0.